When I edit an existing one-off (non-repeating) reminder and then turn repeating on, the reminder saves as not endless. The screen still shows the Endless label, just as it does for a new reminder. The saved reminder should be endless, so that it matches what the screen shows.

When an existing reminder loads for editing, the code copies remiderDetails.EndLess straight into TreatmentPlanRecordModelUI.Endless. For a reminder that never repeated, EndLess comes back false. SelectedEndAfter, however, is only overwritten when Repeat is true and EndAfter is set. Otherwise it keeps the Endless label from initProperties. So the user sees "Endless", switches Repeat on, picks an interval and saves, and the model still holds Endless = false. The stored reminder then disagrees with the label.

The fix is to set Endless to true when the loaded reminder does not repeat, so it starts the same way a new reminder does. I do this on load instead of changing the label, because the label already shows the behaviour I want. A repeating reminder keeps its stored EndLess value and its EndAfter text. A test should cover editing a reminder with Repeat and Endless both false, turning on repeat every 1 day, saving, and then checking that the stored reminder is Endless.